Two things in the object library are wrong. The key/value helpers next to the PM batch extras class work on lists of the ordinary `BatchExtras` type, so they can't be used on a PM batch's own extras list. Separately, `IsThirdPartyEnabled` can miss a configured extra: keys are lower-cased, but the prefix they are tested against may not be. Both helpers and the third-party check should work on the PM batch data.

The `Add` and `Delete` helpers sit in what is probably the `PMbatchExtras` class. They take a `List<BatchExtras>`, and `Add` builds a `BatchExtras`. Anyone holding a list of `PMbatchExtras` can't call them, which looks like a copy left over from the ordinary batch type. I'm retyping both helpers, including the `foreach` variable in `Delete`, to `PMbatchExtras`. `Delete` keeps its behaviour: it removes only the first entry whose key matches and returns at once, so the loop never moves on over the changed list. An unknown key leaves the list untouched. I should search the project for callers that pass `BatchExtras` lists to these helpers, since those would stop compiling.

In `IsThirdPartyEnabled`, each extra's key goes through `ToLowerInvariant()` before `StartsWith(sKey)`. `sKey` itself is not lowered, so any prefix holding upper-case letters can never match. `Any` uses the bare "3party." prefix and is unaffected. I could switch to `StartsWith` with an ordinal ignore-case comparison. Lowering `sKey` the same way the key is lowered is the smaller change, though, and it stays consistent with the existing call. A null key still throws, and the doc comment keeps saying so; I'll reword the comment to say both sides are compared in lower case. Tests should cover four things. A mixed-case key matches a specific type. `None` stays false. `Add` appends to a `PMbatchExtras` list. `Delete` drops only the first match and ignores unknown keys.